When an offline comment with no text and several attachments is synced, and the connection drops after some files upload, the next sync can delete the comment together with the files already sent. The files that made it should stay attached to the comment.

In the sync path for a queued comment, `operation.Done` records that the comment was already created. A run cut off mid-upload resumes on the same comment and retries only the remaining files. At the end, if any file failed and `sucesso == 0` while the text is blank, the comment is deleted so it does not sit empty on the server. On a resumed run, `sucesso` counts only this run's uploads. A resume where every remaining file fails therefore looks like "nothing attached", and the comment is deleted, taking the attachments from the earlier run with it.

My fix is to capture whether the operation was already `Done` before the creation branch runs, and to skip the delete when it was. I could persist a count of files uploaded so far instead, but the flag already carries enough information: a resumed comment had at least one file land, or the earlier run would have deleted it. A test should cut the link after the first upload completes, remove the second file's local copy, and sync again. It should then expect an empty outbox, one comment, and only "um.txt" attached.